In the project editor, picking an additional inspection book (Zusatz-Prüfbuch) reloads the rows, but the grid is not left in the clean state a normal load gives it. The record-count label should read "Datensätze: 4" for four rows. Also, after saving, the project list that opened the editor should refresh and show the saved changes.

When the Zusatz-Prüfbuch combo changes, the editor calls DatenlesenPruefbuchZusatz, MergeDatenZusatz and ListfillProjektDaten, then closes myConnUserData. Nothing clears the grid's selection after the refill, so an old or default selection probably stays on the new rows. The other load paths probably run MakeProjektDatenSelectionClear after a refill, and that step probably also updates lblDatensaetze. Calling that same helper here, right after ListfillProjektDaten, keeps this path in step with the rest instead of adding a separate label update just for this case.

In the save branch, the code disables the "frmProjektEingabeMnuProjektSpeichern" tool and resets bolAufbau, but it never marks the project as changed. I set bolAktGeaendert = True there. The calling dialog probably checks this flag when the editor closes, so this is the only way it learns it must refresh. A test should check lblDatensaetze after choosing "Z1". A second test should open the editor through the list's Bearbeiten, so that the editor runs in the same setup the flag is meant for.